The object-visual generation code has fallen out of step with the APIs it calls, and the project no longer builds. Several calls pass named arguments whose names no longer match the parameters of the methods they target: the pipeline entry point, the asset-metadata builder, the mesh-input image generator and the image-to-mesh generator. Each call site should be brought back in line with the current signatures so the project compiles again. Every value must still reach the same parameter it reaches today, so image and mesh generation, caching and metadata behave as before.

This file drives object visuals through generation. It runs `Pipeline.Generate` with the text-to-image and image-to-mesh generators from the context. It builds mesh and image metadata from the visual's name, category, object type and description. It asks `AISwitchboard.Obj.MeshInputImageGenerator.GenerateImages` for a mesh-input image with a maximum input resolution of 512, then hands that image to `ObjectMeshGenerator.ImageToGameObject`. Every one of these calls uses named arguments. Named arguments bind to parameter names, so once the callees' parameters carry other names, these calls no longer compile, even where the values and their order are still correct.

The cause is purely the names. I will keep the named-argument style rather than switch to positional calls. Some of these calls pass several booleans and nulls in a row, such as the force flag, the output data and the cache flag, and positional calls would hide swaps between them. So I am renaming labels only and leaving values alone. `textToImageGenerator`/`imageToMeshGenerator` become `textToImage`/`imageToMesh`. In the metadata calls, `assetType`, `objectType` and `description` become `mediaCategory`, `mediaType` and `assetDescription`. In `GenerateImages`, the folder, size, force, output, cache, prompt, name and path arguments take the names `rootFolder`, `foldername`, `maxInputResolution`, `forceGenerate`, `outputData`, `ignoreSimilarCache`, `prompt`, `assetName` and `assetPath`. In `ImageToGameObject`, `inputImage`, `setProgress`, `prompt` and `identities` become `image`, `progress`, `description` and `identityKeywords`.

The risk lies in labels that now mean something else. `textToImage` used to label the prompt text in `GenerateImages`, but it is now the label for the generator in `Pipeline.Generate`. `assetType` and `assetPath` likewise show up in different roles across these calls. I have to move each value by its meaning and not by the word it used to carry. `text` goes to `prompt`. `ImageAssetPath` goes to `assetPath`. The `false` that was `useNaturalSize` goes to `ignoreSimilarCache`. The null output goes to `outputData`. `mergedDescription` goes to `description`. `MeshMetadata.assetType` stays under `assetType`. The visual's `RoomImages` input, chosen only when `DescriptionInPicture` is set, stays as it is.

I also need `using Utils;`, probably because an extension now lives in that namespace. I still need to check which call depends on it. Other callers of the same methods must move too, such as the alternate-state generator and the character path, along with any positional callers whose argument order may have shifted. I will search the whole project for these method names rather than rely on the compiler alone. A positional call whose types still line up could compile with its values in the wrong slots.

Compiling is the first check, and it is not enough on its own. A test should confirm that `GenerateImages` receives the force flag as `forceGenerate` and `false` for `ignoreSimilarCache`, with the prompt, name and path where they belong. It should confirm that the metadata records `MediaCategory.GlbModel` for meshes and `MediaCategory.JpegImage` for images, and that `ImageToGameObject` receives the merged description and the identity list under their new names.